Several spots in the play manager and the top bar wrap values in conversions that add nothing, such as System.Convert.ToDouble on numbers, ToString before a form field, and (object) casts. The clutter makes the code hard to read. It should be simpler, with identical behaviour.

In timeSync_2 I compute resultTime by passing upCount - downCount through System.Convert.ToDouble and then multiplying by 10d. Multiplying by a double literal already promotes the operand, so the conversion adds nothing. In timeSync_3, skipTime is assigned skipTimeTemp through Convert.ToDouble. The direct assignment only compiles if skipTimeTemp is a numeric type with an implicit conversion to double, which is probably the case. I should confirm it is not a string, because Convert would parse a string and that behaviour would be lost. For the "i3" form field, WWWForm.AddField has an int overload, so passing value1 directly should post the same text, assuming value1 is an int or a string.

In TopBar, the customProperties entries already behave as objects, so the (object) casts before ToString are redundant. A test should check that resultTime and skipTime give the same values as before for sample counts, and that the posted i3 value is unchanged.